The add-in's code still pulls its shared helpers — logging, exception utilities and extensions — from several scattered Talvezo.DotNet.Utils namespaces, plus a number of imports that are no longer used. It should reference the consolidated DotNetUtils namespace instead, so the project builds against the current utilities library and imports stay clean.

In this file, closing a presentation writes two log lines through the fully qualified Talvezo.DotNet.Utils.Logging.LogHelper.Info. The file also imports Talvezo.DotNet.Utils, its Extensions namespace, Microsoft.Extensions.Logging, ValsaNix and SyncInterfaces, and probably none of these is needed now. The shared helpers now live under one DotNetUtils namespace, so these references need to follow them. I am changing the two LogHelper calls to DotNetUtils.LogHelper.Info and swapping the scattered usings for a single using DotNetUtils. I am keeping the explicit qualification instead of relying on the using, because a LogHelper name from another imported namespace could make the short name ambiguous.

The same move is needed in the other add-in files. That covers aliases such as ExceptionUtils, static imports of ExceptionUtils, and stale usings like Microsoft.VSTO_MinimalUtils. Talvezo.DotNet.WinUtils and Talvezo.DotNet.Utils.IO stay as they are. The main check is that the solution compiles, with no leftover references to the old namespaces, and that the close path still logs both messages.